The desktop UI test harness is unreliable. When a dialog answer clicks a button that opens another dialog, the nested dialog is never answered and the run hangs. A new workbook's prompt for its first page has no answer at all. Only the first file dialog's switch of the configuration system is undone, so later file dialogs break configuration reads in the xunit domain. The jobs can start before the licence nag is closed. The connect test drives the wizard page by page and is fragile. Debug output is scattered through the harness. I want stable, quiet tests that check the table page's sums.

Today the static constructor of Desk creates and disposes one OpenFileDialog so that Mono swaps in System.Web's configuration system early. It then puts the client configuration system back through the private static configSystem field of ConfigurationManager. That only covers the first swap. Any file dialog opened later, for example by a save in a test, can install the web configuration system again. In the xunit domain, which has no entry assembly, that system finds no sections. So I need to keep the captured client configuration and restore it repeatedly: at every timer tick and just before each answer runs. The warm-up dialog then no longer serves a purpose, and the static constructor only needs to capture the client configuration.

The timer's Tick handler runs each matching answer synchronously inside the tick, and it is wrapped in DBG prints. If an answer presses a button that opens a modal dialog, the answer does not return until that dialog closes. The tick is still on the stack, so the harness never answers the nested dialog. I want the tick only to notice the form and post the answer through BeginInvoke on that form. The tick then returns and later ticks can answer whatever the click opens. The answered form has to be captured in a separate local for the delegate.

Posting has a cost: until the posted answer runs, later ticks see the same form and would post it again. A second set of pending forms, added before posting and removed in a finally, stops that. If an answer returns false, the form is neither done nor busy, so a later tick tries again. The old try/catch that logged an exception and marked the form done goes away with the debug lines. An exception is no longer hidden, which I prefer for tests.

Two flows still need handling. A new workbook shows a ReportPageNameForm asking for its first page. The harness should accept the proposed table page through the form's AcceptButton. The licence nag appears on its own thread when the main window shows. The constructor should pump events until the nag has been closed through its Close button, giving up after 30 seconds so a missing nag cannot hang the run. I can record that the nag was seen by storing the result of Press in the LicenseMessageBox answer.

The connect test is the largest consumer of the old synchronous style. It clicks through the BATWizardForm pages itself, checking that an empty server is refused and setting server and database. I want to replace it with a test that calls a Connect helper on Desk. I still need to check that this helper exists and drives the connection the way the old inline answer did. The test asserts that the page is a DesignerPage and that the Geography sums are right, with no unexpected dialogs before or after. The unused static m_Saved field can go too. The stray Console.WriteLine debug lines in the highlight rule control and the gradient control should come out as well.

The tests should pin down several things. Connecting yields a table page with the expected sums. No dialog falls through to the Cancel path. A nested dialog opened from inside an answer, such as the Highlight button's dialog under the rules form, is answered too. The LorsaZo test's comment should say that the nested dialog is answered after the host's timer has returned.